Async asset loading in ResKit fires a new load request on every tick until the asset finishes loading. The request should go out once and later ticks should only poll it. Separately, a URI list that contains the same URI twice currently throws. It should load cleanly instead.

In the async branch of the tick, `AsyncLoadAssets()` runs whenever `mRequestBegin` is false. Nothing in this path ever sets that flag, so every tick before the load completes starts another request and probably replaces `mLoadRequest`. That is wasted work and may leak earlier requests. The smallest fix is to set `mRequestBegin = true` right after the call, so later ticks fall through to polling `mLoadRequest`. I could reuse a non-null `mLoadRequest` as the signal, but the flag already exists and states the intent directly. Whatever resets state for a reload probably also needs to clear the flag, and I still need to check that.

In the batch path, `mLoadItemDic.Add(uri, item)` throws when a URI shows up twice. I will keep the first item and call `Free()` on the extra one so its resources are released, rather than overwriting the entry, which would orphan the first item. Tests should check that only one request is issued over several ticks, and that a list with a repeated URI loads without an exception and ends up with one dictionary entry.